Several private filter-builder methods that assemble SQL conditions name their parameter after the wrong filter. The banks, campaign, age, MR and margin builders all call theirs `Acionamento`, and the phone-presence builder calls its parameter `Endereco`. Anyone reading or debugging these methods is misled into thinking they handle a different filter, and copy-paste mistakes are harder to spot. Each parameter should carry the name of the filter its method actually handles. The generated SQL must stay exactly the same.

Each of these methods takes a single `Filtro` and returns a SQL fragment. `GetBancosFiltro` builds a subquery count over `rubricas` from `Exato`. `GetCampanhaFiltro` walks `Exato`. `GetIdadeFiltro` compares `YEAR(clientes.nascimento)` against `Maior` and `Menor`. `GetMRFiltro` and `GetMargemFiltro` build count subqueries over `rubricas.valor` and `holerites.margem`. `GetcontemTelefoneFiltro` checks whether `Exato[0]`, lowercased, is "contendo" or "não contendo" and emits conditions on the four phone columns. The logic is unrelated from one method to the next, yet five of them call the parameter `Acionamento` and the phone one calls it `Endereco`. That looks like one body was copied as a template and the parameter was never renamed.

The cause is purely naming. Nothing computes anything wrong, but the names assert something false about the input. In a method like `GetMargemFiltro`, a line that reads `Acionamento.Maior` makes a reviewer stop and check whether the wrong filter object is being passed in. The fix is to rename each parameter after its method's subject: `Bancos`, `Campanha`, `Idade`, `MR`, `Margem` and `Telefone`. Every use inside each body must follow the new name, including the `Ativo` checks, the `Exato` loops, and the `Maior`/`Menor` concatenations.

The code itself invites bigger changes. The `if (x.Ativo)` check is repeated twice in a row in several methods, and `strSQLEnd` is declared but barely used. The age, MR and margin builders share the same shape, so one could fold them into a common helper. I'm deliberately leaving all of that alone. Folding them together would change control flow, and I want this to be a rename only, where the generated SQL is identical byte for byte. The same kind of naming cleanup seems to be going on elsewhere in the framework, for example for local variables, so keeping each step mechanical makes it easy to review.

The edge case that matters for a parameter rename in C# is named arguments. The methods are private static, so their callers are probably all in this same class. Still, I need to search for any call written with `Acionamento:` or `Endereco:`, because that would stop compiling. Positional calls are unaffected. I also have to make sure I don't shadow anything: a parameter named `Telefone` or `Margem` could collide with a field, property or type of the same name in this class. Inside these static bodies the parameter would win, so I need to confirm no body meant to reach such a member. The phone method still indexes `Exato[0]` directly, and I'm keeping that exactly as it is rather than mixing a behaviour change into a rename.

Nothing outside these method bodies should need editing, apart from any named-argument call sites the search turns up. I'll skim the methods between the touched ones as well, such as the address filter. They may still use a parameter name that matches their purpose, and I won't churn them without reason.

For tests, the useful check is that the output doesn't change. For each builder, I'd feed a `Filtro` with `Ativo` false and confirm the return is unchanged, probably an empty string. For the range builders, I'd cover `Maior` only, `Menor` only, and both set, and assert the exact returned strings, including their spacing. For banks and campaign, I'd use a few `Exato` values, including blank entries that are skipped. For the phone filter, I'd check both "contendo" and "não contendo". Capturing these strings before the rename and comparing after pins the change down as a pure refactor.